In the outbound-order (salida) import routine, the local that holds the "ordensalidadet" value is called sOrdenCompraDet. The name suggests a purchase-order detail, which misleads anyone reading the check that reports "No Genero el Detalle de la salida". The variable should be named for what it really holds, and the import should behave exactly as it does now.

The import loop runs BuscaInfo inside the transaction. It reads the "ordensalidadet" column from the first row into sOrdenCompraDet. If that value is "0", it writes "No Genero el Detalle de la salida" into column 1 of the spreadsheet row and sets error to 1. The variable is declared next to sOrdenSalida and the other string locals, and nothing about purchase orders ("compra") is involved. The name is probably left over from similar code and no longer fits. I am renaming it to sOrdenSalidaDet, which matches the column and fits beside sOrdenSalida. This is one piece of a broader cleanup that renames misleading locals in other files too.

Only the declaration and the two uses need to change. I still need to check whether anything later in the method reads the old name, because the compiler will flag any stray reference. I will not rename the column or the message, since those are tied to the data and to what users see. Behavior must stay the same: a "0" detail still marks the row with that message and sets error. A regression check should confirm that both the "0" case and a non-zero case come out unchanged.